The Characters and Items list panels cannot both be open in the editor. The panel service keeps only one panel per type, and every controller builds a plain EntityPanel, so the second list's panel collides with the first. Each list needs its own panel.

Right now the abstract base builds its list panel directly as `new EntityPanel(Controller, null)` and then sets `Name`, `Text` and hides it before handing it to the `PanelService`. Since the panel service keeps one panel per type, the characters and items controllers both register the same `EntityPanel` type, and one of them is likely lost or replaced. Naming the panels differently via `PanelName` doesn't help, because the key is the type and not the name.

I'll add an abstract factory method on the base class, `CreateListPanel`, and use its result in place of the hard-coded construction. The `Name`/`Text`/`Hide` setup stays in the base. Each concrete controller returns its own subclass, `CharactersPanel` or `ItemsPanel`. Each subclass just passes the controller and null to the base constructor. Making the method abstract forces every subclass to choose its panel's type, which is better than a virtual default that would keep the collision. Any other subclasses of this base probably need the override too, so I should check. A test should register both panels with a fresh `PanelService` and check that both exist.